In the ship data view, the method that shows and hides fields for the selected ruleset uses three local flags whose names do not match the rulesets they test. One checks for a "RINA" prefix, another for "ISO", and the third covers every other rule. Because the names are misleading, anyone reading or extending the per-ruleset visibility logic can easily wire a row to the wrong rule. The flags should be named after the rulesets they stand for, and the visible behaviour must stay exactly as it is.

ApplyRulesetVisibility reads SelectedRule and derives three booleans. fnArray is true when the rule starts with "RINA", isoLate when it starts with "ISO", and isoTen when neither matches. The rows are then shown or collapsed from these. ServiceRow, HsRow and the three Bwl rows follow isoTen, and ShipTypeRow follows isoTen or isoLate. DesignerRow and UseDesigner are hidden under isoLate, CsRow follows fnArray, IsoCatRow follows isoLate, and AcgLabel switches to "Vertical accel. nCG:" under isoLate. The trouble is only the names. isoTen actually means "not RINA and not ISO", which suggests an ISO variant when it is really the remaining ruleset. The name fnArray has nothing to do with RINA.

I'm renaming them to rina, iso and melvenix. The first two are named for the prefixes they test. melvenix names the fallthrough ruleset, and I should check that name against the ruleset entries SelectedRule can return. I'm keeping the same structure rather than switching on the rule string, because the prefix checks and the derived fallthrough already give exactly the three-way split, and a rename carries no risk. Every expression keeps the same shape with the new names swapped in. That includes the `||` for ShipTypeRow and the inverted visibility for the designer rows. The comment that values are never touched here stays true. The hull-based BAcrossRow logic that follows does not depend on these flags and stays as it is.

Since behaviour is unchanged, a test should confirm it for each family. With a "RINA…" rule only CsRow is ruleset-visible, plus the designer rows. With an "ISO…" rule the visible ones are ShipTypeRow and IsoCatRow along with the nCG label, and the designer rows are collapsed. With any other rule the visible ones are the Service, ShipType, Hs and Bwl rows, the designer rows, and the aCG label.